Validating a signature in the signature tab refuses to run unless a full private key is loaded, even though checking a signature needs only the public key. When it does run, the result field shows the document's number instead of the value recovered from the signature. Validation should work with a public key alone and show the recovered value.

FIRMA_ValidaFirma_buttonText_Click currently gates on RSA.Clave.EsClavePrivadaValida(). Its error text already says "no valid public RSA key", so the intent is clearly a public-key check. Verifying only uses N and E through RSA.Clave.ValidaFirma. A user who picked someone else's public key, or who has no D, P or Q, is therefore blocked for no reason. I'll replace the gate with a direct check that N and E are both non-null and non-zero. That is exactly what ValidaFirma depends on. I'm not adding a new validity helper, because none for public keys is apparent here and the condition is short.

The second fault is display-only. validaFirmaValue_labelEx gets e_numdoc.ToBase64string(), so the user sees the hash-side number rather than e_numfirma_validada. The ok comparison against e_numdoc_mod_n % N is already right, so it stays. A test should load only a public key, sign elsewhere, and confirm that no error is set. It should also confirm that the label equals the Base64 of ValidaFirma's output and that the OK image appears. A key with N or E zero should still raise the error.